Several test classes in the Till tests each carry their own private copy of the same two helpers. One points a 网口 printer at a DeviceListener and ticks it for a given ticket type. The other auto-answers modal confirm and alert dialogs with 确定. In this class the printer helper takes a bare address string and uses its own printer and ticket ids. The copies have started to drift apart. I want one shared version of each helper, used by every test that needs it, so printer setup and cleanup behave the same everywhere and fixes only have to be made once.

In this file a private static NetworkPrinter(string address, PrintTicketEnum ticket) clears pos_printer_item and pos_printer_ticket. When the address is not null it inserts a 网口 PrinterItem with Id "prn44" and a PrinterTicket "tk44" for the ticket's name, then refreshes the 打印机 cache through DataCacheManager. The callers pass printer.Address to set it up and null to tear it down. Another test class has an almost identical private helper that takes the DeviceListener itself and uses "prn1"/"tk1". Two more classes each define the same private Confirming() timer. The duplication is the whole problem: same behaviour, slightly different signatures and ids, maintained in parallel.

TillPage already acts as the shared helper holder for these tests, since callers use TillPage.AddProduct. So I'll move one public static NetworkPrinter(DeviceListener, PrintTicketEnum) and one public static Confirming() there. TillPage needs System.Linq and PELLABEX.Tests.Devices imports for them. I'm choosing the listener-taking signature rather than the string one, because every caller already holds a DeviceListener. Passing the listener keeps the null-means-none teardown natural, and callers no longer dereference .Address themselves. The ids become "prn1"/"tk1" for everyone. That should be harmless, because the helper deletes every row from both tables before inserting, so no test depends on a particular id. It would matter only if something filtered printers by "prn44", which I'd want to grep for.

Here the four call sites change to TillPage.NetworkPrinter. Setup passes printer, teardown passes null, with 寄存单 and 结账单 as before. In the first test the local confirming timer with its inline Tick handler stays as it is. It is a Timer the test starts itself after uploading deposits. Folding it into TillPage.Confirming() would change when confirmation starts, so I'll leave that ordering alone. In the other classes the private Confirming copies go, and their using statements call TillPage.Confirming().

No behaviour should change. The existing tests are the check: the deposit pick-up slip must still contain "取货单" and the product name, and the refund receipt must still show "储值卡 -4.28". Passing null must still leave both printer tables empty, so later tests don't print to a closed listener. These tests share one database, so the teardown calls matter as much as the setup ones.